The sheet headings and sample event row used by the tests are defined twice. The validation tests hold the event, event-instance and paper headings plus a sample event row. The conversion tests declare their own copies of the same headings and write the event row out again by hand, and that copy leaves out the organiser cell. The journal tests also read the journal headings afresh in several places. When a sheet's layout changes, each copy has to be updated separately and they can drift apart. The test data for each sheet should be defined once and shared.

Right now the validation test class declares EventHeadings, InstanceHeadings and PaperHeadings as private static readonly fields read through TestBook.Headings. It also has a private Event() that builds the sample event row. The conversion test class declares the same three headings again under the same names. Its event-instance test writes out the EVENT row inline with columns 2 through 7 but no column 8, the organiser "انجمن نمونه" that Event() fills in. The journal helper Journal() calls TestBook.Headings("setJurnalValues") inside its body, and the two journal tests call it again when they build the JURNAL sheet.

The cause is plain duplication. Each test file picked its own copy of the fixture data, so nothing keeps them in step. The conversion test's event row already differs from the validation one by that missing organiser cell. It is a small difference, but it shows how these copies drift.

The conversion tests already reach into ValidateTests for Book and Person, so the shared data clearly belongs there. I'll change EventHeadings, InstanceHeadings, PaperHeadings and Event() from private to internal. The conversion tests can then use ValidateTests.EventHeadings, ValidateTests.Event() and the rest, and their own copies can go. I could move everything into a new shared fixture class instead, but that means a new file and more churn for the same result. Following the pattern already used for Book and Person keeps this change small. Making the members internal rather than public is enough, because the tests live in one assembly.

For the journal tests, I'll add a static readonly JournalHeadings field next to Journal() and use it in Journal() and both sheet builders. Journal is only used inside this class, so the field can stay private. The volume headings are read in only one place, so I'll leave them as a local variable.

The one behaviour change is that the conversion test's EVENT row will now also carry the organiser in column 8. I expect that to be harmless. The test checks event instances by their centre name, people and period, not the organiser. Still, I need to rerun EachEventInstanceHoldsItsOwnPeopleAndAPaperFindsItsInstanceByPeriod and confirm the extra cell doesn't change which instance files come out or what they contain. The conversion class's Instance helper, which sizes its row from InstanceHeadings.Length, has to point at ValidateTests.InstanceHeadings. The PAPER row there also needs to use ValidateTests.PaperHeadings for both the heading row and the row length. Static field initialisation order should be fine, because TestBook.Headings runs when ValidateTests is first touched, before any test body reads the fields.

No new test is needed, since this is a refactor of the test fixtures. The current tests should still pass: the event, paper and journal validations that expect an empty error string, and the conversion test. That shows the shared data still produces valid books.